The customer-visit form's event handlers use vague local variable names. Three separate handlers each hold their modal dialog in a local called `arr_frm`, whether it opens the customer search, the edit dialog, or the detail view. The checkbox-clearing loop reads each cell into a bare `flag`. Anyone reading or debugging these handlers has to look at the type to know which dialog is meant. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same dialogs open, with the same results and the same grid refreshes.

Each of these handlers creates a dialog, calls ShowDialog, and on DialogResult.OK either refreshes the grid or sets paging state. In BtnSeeCustomerClick a FormSeeCustomer goes into `arr_frm`. The row-click handler stores the cf_id in the static `mainkey` and opens a FormEditSeeCust, also in `arr_frm`. The detail handler sets UCCustomer.seeid and CFService.cf_tid, opens a FormShow, and then sets `arr_frm = null`. The loop that clears the "isDel" checkboxes converts each cell value into a bool named `flag`. The file also has class-level fields named `seeCustomerflag` and `methodflag`, so a local `flag` reads as if it were part of that flag state, and `arr_frm` tells the reader nothing.

I'll rename only these locals, each after its type: `formSeeCustomer`, `formEdit` and `formShow`, with `ticked` for the checkbox value. These names are scoped to a single method, so nothing else in the project can refer to them. I'm leaving the fields (`mainkey`, `seeCustomerflag`, `methodflag`, the static `FormShow.act`) alone, because other code may depend on them and renaming them would make this more than a cosmetic change. I'm also keeping `ticked == true` and `formShow = null` as they are. Tidying them is tempting, but this change should only touch names.

The one edge case is an incomplete rename. In the FormShow handler the local is used three times, including the null assignment after the dialog closes, and missing one would leave a reference to a name that no longer exists. The compiler catches that, so a clean build is the main check. There is no new logic to unit-test. A quick manual pass should open each of the three dialogs and clear the checkboxes, confirming the grids refresh on OK the same way they did before.